The storage and property code in DisplayAxisCursorSettings is hard to read. Its locals carry names like __local_var__ and __ret that say nothing about what they hold, and it uses throwaway temporaries that only get assigned and then returned. The same pattern runs through the sibling property classes, such as AxisFormat, DisplayYAxis and ExternalScopeElement. I'd like this file to use descriptive local names and direct returns, the same way those neighbours are being tidied. Behaviour, the public surface and the storage semantics must stay exactly as they are. The goal is only easier review and maintenance.

Today the class keeps a __VCL_TMP_Storage__ buffer. Get_Has_Storage computes a bool into __ret and then returns it. VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ in a local called __local_var__, copies SnapToSample into it when Get_Own_Handle() is nonzero, and assigns it to the field. The populate-from-storage path does several things in order. It takes the buffer into another __local_var__ and nulls the field first, so the SnapToSample setter writes to the native object. It then replays the slot only if IsAssigned() and disposes the buffer if it is IDisposable. The SnapToSample getter declares __ret and fills it from one of three sources. The first is the storage. The second is a __local_var__ bool read through VCL_GetIntegerProperty(...) != 0 when a handle exists. Otherwise it falls back to false, and the comment ties that false to DefaultValue(false). There is no bug here. The names are simply opaque, and the extra temporaries add noise.

My plan is a naming and shape cleanup with no change in logic. Get_Has_Storage returns the comparison directly. Both storage methods call their local storage, which matches the name AxisFormat now uses. The getter's accumulator becomes result, and the native read assigns straight into result without the intermediate bool. I am keeping the if/else-if/else structure rather than collapsing it into a ternary chain. That keeps the order of storage, then handle, then false obvious. It also keeps the DefaultValue comment next to the branch it describes. I am also keeping the explicit `is IDisposable` check and cast, because rewriting it as a pattern variable is a style choice beyond what I need here.

The edge cases I have to preserve are all about ordering. The field must still be set to null before the setter runs, or the setter would write back into the buffer being drained. Dispose must still happen after replay. VCL_PopulateStorage must still skip creation when storage already exists, so values already cached survive a second call. The native read must still happen only when Get_Own_Handle() is nonzero. Because each local is scoped to its own method, renaming both to storage causes no clash.

No callers change, since only locals move. A test should pin down the three getter branches. A value set before a handle exists should come back from storage. After PopulateFromStorage, the value should round-trip through the native handle. With neither, the getter should return false. A further check is that PopulateStorage followed by PopulateFromStorage leaves Get_Has_Storage false and keeps SnapToSample intact.